In the battle menu, a move whose required item has run out still shows up when that button was visible before, and it keeps its old label. It may even stay selected. Moves whose item count is zero should be hidden and should not remain selectable.

The loop in BattleUI pairs each button index i with a move j from getFile.playerMoveList. It checks needID: -1 means no item is needed, otherwise inventory[needID] must be positive. When the check passes, the loop sets the button text to the move's name and activates battleOption[i]. When it fails, nothing happens, so the button keeps whatever text and active state it had from the last refresh. The existing comment even says so. After a player uses up the last of an item, the move stays on screen, and option can still point at it.

In the failing case I'll deactivate battleOption[i]. If option equals i + 1, the current selection is that hidden slot, so I'll reset option to 0. The text doesn't need clearing, because the button is inactive. I'm not compacting the remaining moves into fewer slots, because that would change the index mapping that other code probably relies on. That still needs a look. I'll also update the comment.

A test should use up an item down to zero, select the move first, and then check that the button is hidden and option is 0. It should also check that moves with needID of -1 are unaffected.